When a search or the home page list loads and the user's session has expired, the screen can end up in a bad state. The loading dialog should close before the results are shown, so that an expired-session logout, which uses the same progress indicator, is not hidden again by the list load.

Today each branch awaits a task that calls workflowManager.SearchData and sets IsServiceCallCompleted. It then calls SetListViewDisplay, and only after the if/else does it call progressIndicator.HideDialog when IsServiceCallCompleted is true. So the loading dialog is still up while SetListViewDisplay runs. If the response shows an expired session, the logout path probably shows its own dialog on the same indicator. The trailing HideDialog then closes that dialog instead of the loading one. The fix is to hide the loading dialog in each branch right after the await and before SetListViewDisplay. I'd rather duplicate two lines than rearrange the branches, because each branch passes a different resource string.

One problem stays. If SearchData throws, the await rethrows before the flag is set, so the dialog stays open and the exception escapes an async void method. I'll keep the comment saying that, placed with the first branch. A test should show the logout dialog still visible after SetListViewDisplay handles an expired-session response, and the loading dialog hidden on a normal load.